The XML serialization helpers in the PalPlusApi serialization namespace use vague local names such as str, nname, obj, stream2, bytes and buffer2. Someone reading the code cannot tell at a glance what each variable holds: the element's text, the element's name, a dictionary entry, a gzip wrapper or a length prefix. This slows down review and debugging of the compression and type-conversion paths. I want these locals renamed to say what they hold, matching the same cleanup in the neighbouring serialization files. Behaviour, output format and public API must not change at all.

ReadXmlConvertableObject reads the element's text into str. When no type is passed, it takes the element's name into nname and parses that name as a TypeCode. It then switches on the type code and converts str with the matching Convert call. Decimal, Double and Single use the invariant culture. Object and String return the raw text, and DBNull, Empty and default return null. The writer side and the gzip helpers have the same problem: obj for a dictionary entry or a list element, stream2 for the GZipStream, bytes for the four-byte length prefix, and buffer2 for the decompressed output. None of these is wrong. They just make the reader trace each variable back to where it is assigned to learn what it holds.

The fix is naming only. In the reader I rename str to elementText and nname to elementName. Both are local to the method, and every use sits inside it, including all the Convert calls in the switch. In the plain dictionary writer, the entry becomes entryValue. In the writer that passes "Member" and skips nulls, it becomes memberValue, which keeps the null check readable. The list loop variable becomes item. In the compress and decompress helpers, stream2 becomes gzipStream, bytes becomes lengthBytes and buffer2 becomes decompressed. The outer MemoryStream keeps the name stream and count stays as it is, because once its neighbours are renamed both are clear enough.

In the byte-array branch, str is used only once, to hold the Base64 text before it is passed to WriteString. I inline Convert.ToBase64String((byte[])value) straight into the call rather than inventing a name for a throwaway value. The order of calls stays the same. The start element, the optional key attribute, the string and the end element are still written in that order.

I need to keep every expression's meaning intact. The decompress loop condition, offset < count with a Read call that returns more than zero, must stay exactly as it is. The four-byte prefix read and the BitConverter.ToInt32 call at index 0 must stay too. The single Read of the prefix still ignores its return value. That is the existing behaviour, and I am not touching it in a rename. In the compress helper, the two Write calls must keep their order, and stream.ToArray() must still run after the gzip stream's using block closes so the data is flushed. In the reader, typeValue is read and never used. I leave it alone.

The other serialization files get the same treatment in the same pass. The object describer's firstProp becomes propertyWritten, val becomes propertyValue (its comment mentions the variable and needs updating), and o becomes element. The data-member helper's loop variable s becomes property. Nothing reaches outside its method, so no callers change.

Tests should show that nothing moved. Round-tripping every primitive TypeCode through the writer and ReadXmlConvertableObject should give equal values, with decimals and doubles parsed under the invariant culture. A read with no type given should still use the element name to pick the TypeCode. A byte array should serialize to the same Base64 text as before. Compressing and then decompressing a buffer should return the original bytes and a matching length prefix. Dictionary output should still skip null members in the "Member" writer and keep them in the plain one.